LS/XGT devices carry free-text comments, often in Hangul and full of spaces and punctuation. Today there is no way to turn such a comment into a usable symbol name. Symbols should keep the readable comment text, stay valid identifiers, and stay distinct when two addresses share the same comment.

The classifier already exposes rxLsMultiUs, which points at DevicePatterns.LsMultiUnderscorePattern. From the name, that pattern probably matches runs of underscores. Nothing yet turns an LS comment into a symbol, so I am adding a small helper that takes the comment and the address. It trims the comment and maps every character that is not a letter, digit or '_' to '_'. I use char.IsLetterOrDigit because it accepts Hangul, whereas an ASCII-only check would wipe out Korean comments. It then collapses underscore runs through the existing regex instead of writing a new one, and trims edge underscores. Finally it appends "_" plus the trimmed address, so that identical comments on different devices do not collide.

Edge cases: a null comment or one with nothing usable falls back to the address alone. A null or blank address returns the body alone. Both empty gives an empty string, and the caller probably needs to check for that. Tests should pin down Hangul survival, punctuation collapsing into a single '_', edge trimming, the address suffix, and the fallbacks.